The sample count for inspections is computed from the wrong inspection-level setting. The calculation that takes the sampling percentage of the quantity and rounds up is meant to apply when the rule is set to work on quantity. Today it only runs when the setting is "referred to document quantity". Users who pick the quantity option get the wrong number of samples. All sampling paths should respond to the quantity setting.

The check sits in three places, and all three compare `LivelloIspezione_TipoQuantitaApplicazioneRegole` against `TipoQuantitaApplicazioneRegole.RiferitoQtaDocumento` before doing the percentage math. The first is the fictitious-detail branch, guarded by `IsDettaglioFittizio` on the first master row. The second is the serial-managed branch under `GestitoMatricole`. The third is the per-row loop over `DettagliMovimentazione.Master`. In every case the guarded code takes a percentage of a quantity with `Math.Ceiling`, which is the quantity-based rule. So the condition should test for `TipoQuantitaApplicazioneRegole.Quantita`. I change all three comparisons together so no path keeps the old behaviour. I don't add a second condition or rework the branches, because the intent already stated in the comments is a quantity-percentage rule. I'm leaving the else branches alone.

Other files change alongside this one. The enum itself probably gains or renames the `Quantita` member, and anything that stores, loads or shows this setting needs a look so existing saved values still map correctly. Tests should pin down that with the quantity setting, 250 at 3% yields 8 samples. They should check the per-row case, where QtaDettaglio 40 at 5% yields 2, and the serial-managed path. With the document-quantity setting, the percentage branch must no longer be taken.